On the patient selection form, clinical values entered on the second tab (liver function, body height, race and similar boxes) don't get written back to the patient. Under Mono they won't leave their boxes or be saved. They should validate, commit and persist on OK like every other field.

The PatientSelection form binds several controls to nullable patient fields: rbRaceYes, nudHydration, nudLiverf, nudCcr2, nudCcr, nudBh and nudBw. Under Mono, Binding can't convert a NumericUpDown's decimal or a RadioButton's bool into a nullable target type, so parsing fails. Focus then stays trapped in the box and the value never reaches the patient. I'll hook each control's first binding's Parse event. When the desired type is Nullable<T> and the value isn't null, I'll convert the value to T with Convert.ChangeType and hand that back. This is a small, local fix. Changing the patient model's field types is probably wider than this form needs.

The test should open the form for patient 1 and switch tcPatient to the second tab. It should set nudLiverf to 80, nudBh to 180 and check rbRaceYes. Then it should assert that ValidateChildren succeeds, invoke OK_Click, and reload the patient from Db. Liverfunction and Bh should come back as 80.0 and 180.0, and Race should come back as 1.